Two failure paths in the update queue can lose or crash cash server data. Merging open chains deletes the old chain files before the merged chain is saved, so a failed save loses entities. An exception while closing a chain is rethrown on the event loop, where nothing handles it. Both paths should keep data and let processing continue.

The merge loop currently calls DeleteObjectFile for each old open chain inside the loop that copies its entities into mergedChain. SaveObjectState runs only once that loop ends. If that save throws, the entities exist only in memory, which the existing comment admits. I'll move the save ahead of the deletes, then delete the old files in a second pass over openChains. A failed save then leaves the old files on disk, and a failed delete leaves a duplicate rather than a loss. Duplicates after a crash are the lesser harm, though how loading handles two files with the same entities probably still needs a look.

In the close path, the catch logs and rethrows. Per its comment, the rethrow lands on the event loop thread, where Subscribe has no error handler. I'll return instead. The chain stays open, it never gets queued without a batch file, and the next notification retries the close. A test should make SaveObjectState throw and check the old files remain. A second test should make Close throw once and check that a later notification closes and queues the chain.